The context-menu item "立即阅读" on the bookshelf list is named shu_yuedU, with a stray capital U. Its click handler carries the same odd casing. Every other item in that menu follows the lowercase shu_ pattern: shu_chamulu, shu_yichu, shu_update. The odd casing makes the name easy to mistype, and it stands out as an error. I want the item and its handler named consistently with their siblings, as part of a broader naming cleanup across the reader's forms. The menu must look and behave exactly as it does today.

The designer file declares a ToolStripMenuItem field shu_yuedU. It constructs the item in InitializeComponent, adds it first to cms_右键菜单's Items, and sets its Name string to "shu_yuedU", its size to 124 by 22 and its text to "立即阅读". It also wires Click to shu_yuedU_Click. The handler itself lives in the form's code file, where it checks lv_shujia.SelectedItems. The only problem is the name: the trailing capital U breaks the lowercase convention that shu_chamulu, shu_yichu and shu_update all follow.

I'll rename the item to shu_yuedu everywhere it appears in the designer. That means the field declaration, the constructor call, the AddRange entry, the comment header, the Name property and the event wiring. The handler in the code file must become shu_yuedu_Click at the same time, or the designer won't compile. I could leave the handler name alone and only rename the field, but then the designer would wire a correctly named item to an oddly named handler, which keeps the inconsistency. I'd rather rename both.

The Name string changes to "shu_yuedu" as well. I should search the project for any lookup by that string or by the old identifier, for example Items["shu_yuedU"] or a resx entry. I expect none, but it still needs a look. The same cleanup renames Updaate to UpdateBooks and txt_Name to txt_name_MouseWheel in the forms' code files. It also replaces the hard-coded "V6.0" version check with PublicDal.Edition and drops a few unused locals. Those changes are separate but go in alongside this one.

Nothing about behaviour should change: the item's position, size, text and click logic stay the same. The test is simple. The project builds, the bookshelf right-click menu shows "立即阅读" first, and clicking it with a book selected opens the reader just as before.